The ornament drawing routines (drawZier72 and the ones for designs 73 and 74) each create an empty GraphicsPath and then throw it away straight after, replacing it with the path fetched from the ornament path class. That wastes a GDI+ object on every draw and misleads readers. The rendered ornaments should stay exactly the same, but without the pointless allocation.

Right now each of these routines builds a scaling matrix of v / 300, declares path as a new GraphicsPath(), and then immediately reassigns path to CSchmuckPathIX.path(72) or CSchmuckPathVIII.path(73) / path(74). The first object is never used. Since GraphicsPath wraps a native GDI+ handle and nothing here disposes it, the object just waits for finalization, once per draw. The comment in drawZier72 already says a fresh path is fetched before each corner because Transform rewrites points in place, so the empty placeholder serves no purpose. I'll fold the declaration into the first fetch so path is initialized from the path provider directly. I'm deliberately not adding using blocks or disposal of the fetched paths in this pass. The later corners reassign path the same way, and whether those results can be disposed depends on what the path provider returns, which still needs a look. The same pattern appears in the sibling ornament files (myPath, gp, v), so I'll clean those up alongside for consistency.

Behaviour should not change. The same path is fetched, transformed with the same matrix and filled with the same brush. A useful check is a render comparison: draw each affected ornament at a fixed radius before and after the edit and confirm the bitmaps are pixel-identical.